The panel code still carries internal tracking labels in its names and comments, such as "R8" and "R2". Examples are the resize timer and handler, the chrome-fix helpers and the rating-panel section comment. Newcomers can't tell what these labels mean. The names should describe what each piece does, with no change in behaviour.

Today the chrome workaround clears the padding and margins on the panel, its web view and their parents. It also fixes the grid constraints and re-runs itself 100 ms after the last resize. Its names carry an "R8" prefix: ApplyR8ChromeFix, R8StripElement, R8StripUpward, R8FixGridConstraints and R8StripWinFormsChrome, plus the fields _r8ResizeTimer and _r8ResizeHandler. The prefix is an opaque label. The nearby comment already explains that the code exists because Rhino 8 on Windows hosts the panel in WPF, so the prefix adds nothing. I'm renaming by purpose instead: ApplyChromeFix, StripChromeElement, StripChromeUpward, FixGridConstraints, StripWinFormsChrome, _chromeResizeTimer and _chromeResizeHandler.

This is a rename only. In the dispose path, SizeChanged is still unsubscribed, the handler is nulled, and the timer is disposed and cleared, all under the new field names. Because these are private members spread over several partial-class files, every reference has to move together. I'll check that nothing still calls the old names, including any call to R8StripWinFormsChrome elsewhere. The build is the main test. A resize after the panel is disposed should still leave no timer firing.